Gameplay tuning numbers are hard-coded throughout the game code. Examples are the fever (global skill) speed multiplier of 2, the 1.2 leader skill price bonus, the bored and lazy timings, the duck's HP, damage and gold, the starting gold and task, and the ad gold formula. Designers cannot rebalance without hunting through scripts, and the same value is repeated in several places that can drift apart. All of these values should be read from one shared configuration, with behaviour unchanged by default. The misspelled public property `IsInGlobakSkill` should also be spelled correctly.

Right now SkillManager hard-codes a factor of 2f in eight places. OnStartGlobalSkill multiplies ProductMoveSpeed, ProcessSpeed, TransSpeed and TransWorkerSpeed by it. The pack, trans and process stop handlers restore `_isInGlobalSkill ? 2f : 1f`. The start handler multiplies the current values, so it stacks with a running station skill. The stop handlers set an absolute value based on whether the fever is still on. Each of these has to use the same fever multiplier, or ending a station skill during fever would leave a speed that no longer matches what the global start applied.

I want every one of those sites to read a single GlobalConfig value, FeverSpeedMultiPara. The other option is a private constant inside SkillManager. I don't take it because the same sweep is pulling numbers out of ProcessBlock, Truck, PackStation2, DuckAI1, MainPanel, UIHelper and the model defaults into GlobalConfig. Keeping every balance number in that one place is the whole point. The 1.2 bonus appears three times across ProcessBlock, Truck and PackStation2, and it becomes LeaderValueMultiPara. The config values need to equal the current literals so behaviour stays the same. One check there is that the ad gold formula drops its Convert.ToInt32 around an int product. That is only fine if AdGoldMulti is an integer.

While I'm in the file I'll rename IsInGlobakSkill to IsInGlobalSkill. It's a public property, so every caller must move with it. That means the ProcessBlock checks on the bored and lazy timers and in OnCreateProductFinish, plus the ActionTests assertion. I still need to search the project for any other reference.

For tests, the existing ActionTests case should still pass after the rename. It asserts that the fever has ended and ProductMoveSpeed is back to 1f. A useful addition would check that starting fever during a station skill gives the stacked speed, and that stopping that station skill mid-fever leaves exactly FeverSpeedMultiPara. It should also check that the 1.2 price bonus still rounds the same way.